The licence file round-trip test no longer lines up with the write helper it calls, because that helper's parameter names are being reworded. The test should build again and keep checking the same values, so the round-trip coverage is not lost.

Right now the test calls ObvaRiaLicenseProvider.RoundTripWrite with path positionally and then named arguments: machineId, expiresAtUtc, lastValidatedUtc, activationUsage and activationLimit, alongside licenseKey, status and isTrial. The helper's parameters are being renamed elsewhere to instanceId, expiresIso, validatedIso, usage and limit. C# binds named arguments by name, so the old names stop the test compiling. I keep named arguments rather than switching to positional ones. Several parameters share a type: the ID and the two timestamps are strings, and usage and limit are both ints. Names keep the call readable and stop a silent swap if the parameter order ever changes.

The values stay exactly as they are, including the ID, the 2099 expiry, the 2026 validation time, usage and limit of 1, and isTrial true. Only the argument names change. Usage and limit are both 1, so a swap between them would go unnoticed. Other callers of RoundTripWrite probably need the same rename and still need a look. The test should confirm that every field written comes back unchanged when read.